The radar display code for surveillance reports is full of casts that do nothing. Report elements are cast to the type the surveillance data indexer already returns, and values that are already float are wrapped in float casts. This makes already long expressions in the update and vertex-building paths hard to read, and the build probably reports them as redundant. I want these casts gone, here and in the matching MTD display code, while the output stays exactly the same: sector index mapping, target ids, add/remove handling and target vertex positions.

In the update loop, each element of an LVSurveillanceData is reached through its indexer. For Action and Id the element is first cast to LVRadarReport. In the same block, State and Orientation are read straight off the indexer result with no cast. So the indexer probably already returns a type that has Action and Id, most likely LVRadarReport itself, and the extra cast does nothing. The same pattern shows up where a removal looks for the matching WrapperVertexBuffer by Id. The MTD display code has the same habit with LVMtdReport over LVMtdData, so I will clean both together.

The float casts work the same way. In the sector-index line, SectorNumber / 360f is already float because of the 360f literal, so wrapping it in (float) adds nothing. The degree-to-sector scaling and the pinning of 360 to 1023 stay as they are. In the routine that rebuilds target geometry, each vertex coordinate is the cast trig term plus (float)(x - 0.5f). The result is assigned to a float local, so once this cast is gone x cannot be double without a compile error. That means that if x is float or int, x - 0.5f is already float and its cast is redundant.

The approach is simply to delete the casts and leave every expression's meaning alone. I could instead change the indexer's return type or add typed accessors. The shared State and Orientation reads show the typed access already exists, so that would be churn with no benefit. I am also leaving the repeated ((LVSurveillanceData)mUpdated[i])[j] lookups alone, even though hoisting them into a local is tempting. That restructures the loop, which is a separate change from a cast cleanup. The outer cast on mUpdated[i] stays, since that collection is presumably untyped.

One subtle point is the vertex math. Dropping the parentheses changes a + (x - 0.5f) into (a + x) - 0.5f. Float addition is not associative, so the last bit of a coordinate could in principle differ. At the scale of screen coordinates near -1..1 this cannot be seen. Still, any test should compare with a tolerance rather than exact equality. I also need to confirm that x and y in that routine really are float or int. If either were double the code would not compile, so the compiler will catch it. The MTD primitive vertices in the other file follow the same shape, with the WrapperVertexBuffer X and Y plus or minus mPrimitiveSize and 0.5f. There I need to check that those fields and mPrimitiveSize are not double, for the same reason.

Beyond these two files, I should search the rest of the project for the same report-type cast over the surveillance and MTD indexers and clean those in the same pass, so the style stays consistent. If the indexer's declared type turns out to be a base class without Id or Action, the build will fail immediately. That makes the change easy to verify.

For tests, I would pin down behavior that must not move. Feeding 0, a mid-range angle, 359 and 360 degrees should produce the same sector indices as before, with 360 still giving 1023. Add and Remove actions should still attach and detach the right Id. The four target vertices built from a fixed position, orientation and colour factor should match the previous coordinates within a small float tolerance.